GameSystem still has stray section comments, "// Shop:", "// Collection:" and "// EndGame:", that label groups of members by feature area. They add nothing and disagree with the descriptive comments used elsewhere. They should go, leaving only comments that say what the code does.

In GameSystem, three bare labels sit above members. "// Shop:" is above getPriceIconNameFromType. "// Collection:" is above the summary of the mine sprite helper that builds "mine_" plus the lowercased type name. "// EndGame:" is above m_gameCount, m_holdMasterHunter and m_rateUs. They group members by the area of the game that uses them, not by what the members do. The same cleanup is going through GameDataManager, GameSave, PlayerControlSystem and MainMenuControl. There, labels like "Shop:", "Cards:" or "InGame:" are either deleted or trimmed so the rest of the sentence describes the field.

I delete the three labels outright rather than rewording them. None of them carries any text beyond the area name, and the XML summary on the mine helper already explains that member. The change touches only comments, so behaviour, serialization and the public fields stay exactly as they are. A test would only need to confirm that the project still compiles.